When a GroupHeadPortrait message is deserialized into a fresh instance, its repeated rpt_msg_info entries are decoded but then lost, and the field stays null. Callers reading group head portrait info see nothing. The decoded entries should be reachable through rpt_msg_info after deserialization.

In the PBSerializer read path for tencent.im.oidb.cmd0x88d.GroupHeadPortrait, the code takes instance.rpt_msg_info, or a new List of GroupHeadPortraitInfo when that is null, and fills that local list. It never stores the new list back on the instance. When the object is newly created, or the field is simply null, every decoded entry goes into a list nobody holds, so rpt_msg_info stays null. The existing comment already describes this behavior.

The smallest fix is to assign the new list to instance.rpt_msg_info inside the null-coalescing expression, before filling starts. I prefer that over assigning after the loop, because the loop consumes consecutive field-2 entries using num2 and may exit along several paths. The existing-list case stays as it is, appending to whatever is already there. I also update the comment to match. A test should deserialize a message with several field-2 entries into a new instance and check that rpt_msg_info holds all of them in order.